Notification names for the equipment strengthening feature live in a shared catch-all class, PANEL, that mixes them with unrelated panel and backpack constants. This makes ownership unclear and couples every module to one growing file. Each feature should own its notification names in its own place, as book notifications already do, so modules can be read and maintained independently.

Right now EquipmentStrengthenModule registers EquipmentStrengthenCmd under PANEL.STRENGTHEN_FORGE and PANEL.STRENGTHEN_EQUIP and removes both in _Dispose. The command switches on the same two names. The proxy sends PANEL.STRENGTHEN_HERO_UPDATED and the hide-forging notifications. The mediator listens for the strengthening names and also for PANEL.BACKPACK_UPDATE. Mail uses a generic Notice class, lottery uses NN, and book uses ExternalMsg and GuideMsg. BookModule already uses BookNotes, so giving each feature its own notes holder is the pattern to follow, rather than keeping PANEL and splitting it into sections.

I'll add an EquipmentStrengthenNotes holder for the strengthening names and point the module, command, proxy and mediator at it. BACKPACK_UPDATE belongs to the backpack, so it moves to BackPackNotes, not to the strengthening holder. The key risk is a string value changing along the way. Registration uses the name as a key and the mediator matches on it, so every string must stay exactly as it was. Otherwise a command silently stops firing. Any other senders of these names, such as views or the backpack code, probably need updating too. A test should check that sending STRENGTHEN_FORGE still reaches RequestToForge, and that a backpack update still refreshes the forging panels.